The material-move specification grid gets its column headers and validation field names through a bare `Resources` reference. That reference probably resolves by namespace lookup and not clearly to the shared strings in `QuataVik.SME.Common.Resources`, so the labels are ambiguous and could break or change when another `Resources` class appears nearby. The Code, Name and Quantity headers and the Quantity and ActualQTY validation messages should come explicitly from the shared common strings, matching the other trade document windows.

The row class checks quantities with `PropertyValidator.PositiveValidate` for `Quantity`, since planned quantity must be strictly positive, and with `NonNegativeValidate` for `ActualQuantity`, since it may be zero. It passes `Resources.Quantity` and `Resources.ActualQTY` as field names. The grid column list uses `Resources.Code`, `Resources.Name` and `Resources.Quantity` as headers. None of these say which `Resources` they mean. Inside `QuataVik.SME.Trade.UI.Documents` the compiler probably walks up the enclosing namespaces and picks whatever `Resources` it finds first. That ties these strings to namespace layout rather than to the common resource set where they belong.

I am adding a `CommonResources` alias for `QuataVik.SME.Common.Resources` and pointing these five references at it. I am not writing the full namespace at each use because that is noisy. I am not aliasing the name `Resources` itself because that would hide any other `Resources` type the file might still want. It also matches the `CommonResources` alias going into the sibling specification rows and `MTIncomeRemWindow`. The checks themselves do not change, positive for Quantity and non-negative for ActualQuantity. Only the source of the label text changes. I still need to look for any other bare `Resources` uses in this file that the alias should cover, or that really belong to the trade strings. A test should pin down that the grid headers and the validation messages for zero or negative quantities show the common resource text.